The "Remove filter" menu command on the element count grid does nothing visible: the filter stays on and the row count does not change. Separately, components queued for insertion do not record which room filter they were selected under, so that context is lost downstream.

Right now RemoveFilterToolStripMenuItem_Click clears RowFilter on _data.Tables["Elements"].DefaultView. By the comment already in that handler, that is a copied data set, not the count view that dgData is bound to. So the grid keeps its filter, and SetDataGridViewRowCount recounts rows that have not changed. The fix is to clear the filter on _dataTable.DefaultView, which is the table behind the grid. I'm not going to clear both views, because the Elements copy is probably filtered on purpose elsewhere. Resetting it here could change other behaviour without anyone noticing.

In the loop that builds InsertComponents rows from the selected cells, I also want to store oRoomFilter in a "RoomFilter" column. That column has to exist on the InsertComponents table schema, probably defined in another file, and I still need to check that it is there. A test should apply a filter and then remove it, and check that the grid row count and the label come back to the full count. It should also check that every inserted row carries the room filter that was active when it was added.